ListUnpaidOrderHeadByDate returns every order for a table from the given start time onward, including orders that are already paid. Anything that relies on it to find outstanding bills for a table gets paid orders mixed in. The method should return only unpaid orders, matching its name, on both SQL Server and SQLite.

Today the query filters only on OrderDate >= @OrderStartTime and an exact, case-sensitive TableNo match: Latin1_General_BIN on SQL Server, BINARY on SQLite. It also appends GetMerSqlCon(). The comment above it says plainly that there is no Credit filter, so paid orders come back too. That contradicts the method name. Callers probably treat the result as the open bill for the table, so paid orders would be shown or totalled again. I add Credit=0 to the WHERE clause, which the comment implies marks an unpaid order. I could filter in C# after loading, but doing it in SQL keeps paid rows from being read at all.

Both the SQL Server string and the SQLite override need the same condition, or behaviour would differ by database. I also rewrite the comment, keeping the collation note. I still need to confirm that Credit is never NULL for unpaid rows, because Credit=0 would exclude NULLs. A test should seed paid and unpaid orders for the same table on both sides of the start time, plus a table number that differs only in case. It should assert that only unpaid orders at or after the start time, with the exact table number, are returned.